Declarations expose their visibility and its source range, but nothing gives the image that the source model uses to show that visibility. Each consumer that draws a member icon must map visibilities to image indices by itself. I want the declaration to supply that image index directly, so icons stay consistent everywhere.

The class already keeps _Visibility and returns a VisibilityRange through _AccessSpecifiers, returning SourceRange.Empty when there are none. No member turns that visibility into an image. The source model's indices are fixed: 109 for public, 36 for protected internal, 28 for internal, 35 for protected and 33 for private. I want one method next to the visibility data that switches on _Visibility and returns the index. The VB aliases have to map the same as their C# counterparts, so ProtectedFriend goes with ProtectedInternal and Friend goes with Internal. Public, and every other value such as a local or a missing visibility, falls to the default of 109. Whether 109 is the right icon for those other values still needs a look.

The helper that produces visibility keywords elsewhere becomes internal so other code can reuse it. I'm not adding another switch there. A test should check each enum value, both the C# and VB spellings, and confirm the default of 109 for public and the remaining values.